Several actions in this ASP.NET MVC controller build a list and then throw it away before using it. A local is set to a new empty list, and on the very next line it is overwritten with the result of a database query. This affects the template listing, the design screen that loads terminals, macros and branches, and the action that loads terminals, customers, segments, services and branches. The useless allocations clutter the code and make readers wonder whether the empty list is meant to be a fallback. The code should read plainly, with no change to what reaches the views.

In each of these actions I open an EvneNoEntities context, declare a local such as terminals, macros, branches, customers, segments or services, and set it to new List<T>(). On the next line I reassign it from db.qmX.ToList() and then put it into a ViewBag property. The template action does the same with QTemplates. It is already declared outside the using block and is then set to an empty list and overwritten straight away by the Where(x => x.DesignType == 4) query. None of the empty lists is ever read. ToList() on a DbSet never returns null, so they are not a fallback. They are just dead allocations that make the intent unclear.

I will declare and assign each local in one statement from the query. For QTemplates I will keep the declaration outside the using block and just drop the pointless first assignment. I could also assign the query results straight to ViewBag and drop the locals. I'd rather keep the typed locals, because they document what each ViewBag entry holds, and the edit stays mechanical and easy to review. Queries, filters, ViewBag keys and the ordering of work inside the using blocks all stay as they are, so the views get exactly the same data. The ViewBag.DesignID assignment with odd indentation is outside this cleanup, and I'll leave it alone.

No other code needs to change. If there are controller tests, they should check that each action still fills TerminalList, MacroList, BranchList, CustomerList, SegmentList, ServiceList and data with the full query results. That includes the DesignType == 4 filter, and an empty table should still give an empty list rather than null.